The parser labels the join produced by grammar rule 1093 as a full join, even though that rule has no full-join keyword. Rule 1094, which has the extra keyword, also sets it as a full join, so both forms end up looking the same in the parse tree. Consumers that read the join type, such as formatters, analyzers and SQL regeneration, then misreport plain joins as full outer joins. Rule 1093 should report a plain join, and rule 1094 should keep reporting a full join.

Case 1093 builds a TJoinExpr from the left operand at yysp-3 and the right operand at yysp-1, and takes the TDummy condition from yysp-0. It then calls setJointype(EJoinType.fulljoin). Case 1094 does the same, but its left operand sits at yysp-4 because one more keyword comes before the right operand, and it also sets fulljoin. The comment on 1094 says it uses the "same join type as 1093", which hides the fact that the extra keyword is the only thing that separates the two. So 1093 has the plain join syntax and should set EJoinType.join, while 1094 has the FULL keyword and correctly stays fulljoin. The fix is a single change in 1093 plus a rewrite of the 1094 comment. That comment should say the shape is the same, with one extra keyword that makes the join a full join, so that nobody copies the wrong type back into 1093 later.

The node's span still runs from the left operand to the condition, so the join keyword is not stored anywhere else. That makes the join type the only thing that carries the difference. Code that regenerates SQL or walks joins and branches on fulljoin probably needs a look, but I am not changing it here. Tests should parse "a JOIN b ON …" and check that the join type is join, then parse "a FULL JOIN b ON …" and check that it is fulljoin, with the condition and both operands attached in each case.